Our shared error code enum has no single way to say "it worked". Depending on the file, success is spelled `OK`, `Ok` or `NoError`. Some failure names also follow a different style, such as `UNABLE_TO_MOVE_VIDEO`. This makes it easy to compare against the wrong member, and it confuses anyone reading or calling the API.

We want one consistently named success value, and consistently styled failure names, used the same way everywhere. That includes the scraping and rescraping helpers, so that results and checks agree across the codebase.

In the rescrap helpers, every success path ends with `ErrorCode.OK`. That covers `RescrapTvShow`, the video rescrap, and the early return when the TV show's current scraper already matches the requested one. The rescrap-to-empty loop also compares each inner result against `ErrorCode.OK` and bubbles up anything else. Elsewhere the same concept appears as `ErrorCode.Ok` in the item-put code and `ErrorCode.NoError` in the mutualisation code, all against `Renvetec.Api.Common.ErrorCode`. Carrying several spellings for one meaning is the real problem.

I'm settling on a single member name, `Success`, and renaming the screaming-case failure name to `MoveFileFailed` in the same pass. I'm not adding aliases that point at the old names. Aliases would keep the ambiguity alive and let new code keep choosing among them. A clean rename makes the compiler flag every leftover use. The cost is that every file referencing the old names has to move together: the API controllers, the file-move callback in the framework, the animated-background helpers, mutualisation, and whatever else still uses them. In this file the edit is mechanical, with the same control flow and only the member name changing.

One edge case still needs a look: how `ErrorCode` crosses the wire to clients such as the client apps. If it is serialized as its name rather than its numeric value, older clients would break. The underlying numeric values should probably stay unchanged either way. A test should pin down three things: a normal rescrap returns the success code, the matching-scraper shortcut returns it too, and a non-success inner result from the rescrap-to-empty loop is propagated unchanged.